When a level has no "_IsolationCamera" object, the isolation camera that gets created on demand does not work. Clicking help after a monster has fallen should still isolate the live monster on layer 12 and show it through an enabled isolation camera. Right now the on-demand camera has no usable camera of its own.

Right now isoCamera() finds "_IsolationCamera" or creates a bare GameObject with only an IsolationCamera component on it. Nothing sets isolationCamera on it, and Start() runs later through Unity, if it runs at all. So the first caller gets a component that has no Camera and has not been set up, yet it tries to isolate with it straight away. The fix is to add a Camera to the new object, assign it to isolationCamera, and call Start() by hand so it is ready at once.

Start() also has to be safe when called twice, because Unity will probably call it again later. The guard I plan to use is to return early when targetTransform is already set, assuming Start() is what sets it. I still need to check that. Scenes that place the component in the editor keep the normal path.

The test should build the help scene without an isolation camera, drop a monster, click help, and check that the live monster sits on layer 12 and that the created camera is enabled.